The achievements screen hard-codes each entry's box size: 700 appears once to centre the row and again to draw the highlight box, and 78 gives the box height. Nothing ties these copies together, so resizing the box means finding every occurrence, and missing one leaves entries off-centre. The box width and height should each be defined once, and both the centring and the highlight box should use that definition. The screen should look exactly as it does today.

In the achievements draw pass, the starting position is half the screen width minus half of 700 scaled units. Each visible entry then draws several things: a backing rectangle of 706 by 84, a highlight rectangle of 700 by 78, and a header strip offset by 84 that is 616 by 29. An icon and the name text are placed at fixed offsets. The centring and the highlight box depend on the same width but repeat it as a bare literal. This file-wide use of magic numbers matches what the other files are cleaning up: the index 2, the array size 3, the animation length 3f, and the 300 and 600 points.

I'll give the box dimensions names, boxWidth and boxHeight, and use them for the centring offset and the highlight rectangle. The centring then always matches the box it centres. I'll define them next to the other layout values for this screen so ItemSize stays near them. I'm not replacing every literal yet. The 706 and 84 of the backing rectangle are the box plus a 3-unit border on each side. The 616 strip is the box width minus the 84 offset. These still encode the same dimensions separately and need a look if the box size ever changes. Folding them in as expressions would be a further step. The comment above the loop that mentions 700 and the 78-unit box should also point at the named values.

As long as boxWidth is 700 and boxHeight is 78, the output should be unchanged. A render check at a couple of MenuScale values should give identical rectangles. It should also confirm that the left edge of the highlight box sits at half the screen width minus half of boxWidth times scale, so the entry stays centred if the width changes.